In the Ludo game, working out whether a move can capture an opponent's piece sometimes throws an index-out-of-range exception. This happens when the computed landing step is zero or negative, for example for a piece that has not yet left home. The kill check should simply treat such a move as having no capture, so the turn continues without an error.

In GameManager, the capture check builds a landing index for the moving piece and reads THISKUKARI.playerHome.way_Point at that index minus one. In the wrapped branch, END1 is MovementStep plus dicenumber minus 16. In the other branch, END2 is MovementStep plus dicenumber, and the nearby comment notes that MovementStep can be -1. Neither value is checked before it is used, so when END1 or END2 is 0 or less, way_Point[END-1] gets a negative index and throws. For END1 this happens whenever MovementStep plus dicenumber is below 17. For END2 it happens with a step of -1 and a roll of 1, and possibly with other small starting values.

I plan to add an END >= 1 guard at the front of each comparison. C#'s && short-circuits, so the array is never read when the index is out of range, and that case just counts as no kill. I prefer this to clamping the index, because clamping would compare against the wrong square and could report a false kill. I am not adding an upper-bound check here, because nothing in view says those values can overflow. The opponent side, ALLKUKARIS[i].MovementStep - 1, could probably use a look too. Tests should cover a step of -1 with a roll of 1, and END1 coming out at or below zero. Both should yield no kill and no exception, while valid landings still call SubCanKill.